The trade windows each reach the same things in different ways. Getting the session from the collection they were given is one example. Reading the brokerage formula list from the session's cache is another. This file calls GetSessionContainer and GetResult, and the sibling windows each use their own names for the same lookups. I want every trade window to use one agreed accessor for each, so the code reads the same everywhere and stays easy to maintain.

Right now OpenFuturesTradeWindow2 passes xoSessionable.GetSessionContainer() to the base constructor. Its BrokerageFormulaObjects property goes through Session.GetBrokerageFormulaCache().GetResult(). The other trade windows reach the same things through GetWorkingDirectory, GetParentSession, SelectedBusinessObject, GetMappingObject, GetDataSession, GetController and similar names. A reader can't tell whether those names do different things or are just spelled differently. The rest of this constructor already uses Session.GetSession(), so GetSession is the natural single name for the collection-to-session accessor. GetBrokerageFormulas says plainly what the cache hands back. I'm only changing names here: the base constructor still gets the collection's session, and the property still exposes DatabaseModelObjectCollection.

This has to go through every window in the same pass. The collection and cache types also need to expose GetSession and GetBrokerageFormulas. Otherwise one half is renamed and the other half no longer compiles. I still need to check that each collection type these windows take, IObjectCollection and IPersistentObjectSet, provides GetSession. I also need to search for any other callers of the old names. A useful test builds OpenFuturesTradeWindow2 from a collection and checks that Session and BrokerageFormulaObjects resolve to the expected session and formula list.